When a car or track is bought in the selection scene, the coin label goes down, but the stored coin balance does not change. The purchase therefore costs nothing once the scene reloads. The rewarded-video reward can also be granted more than once for a single ad. Purchases should deduct coins persistently, and each completed ad should grant its reward exactly once.

Right now yesBtn_Cars and the matching track handler read the balance from totalAchievedCoins.text and subtract carCoins[index_Car] or trackCoins[index_Track]. They then write only the label and the UnlockedCar_/UnlockedTrack_ key. "myGameCoins" in PlayerPrefs keeps the old value. Since RewardedVideoCallBack reads its starting total from PlayerPrefs, a later reward would also bring back the spent coins. The fix is to store the new balance under "myGameCoins" in both handlers, right after updating the label. I am keeping the parse-from-label approach rather than re-reading PlayerPrefs, so only the missing write is added. I am also updating the comment so it says the balance is stored.

RewardedVideoCallBack stays subscribed to onRewardedVideoAdCompletedEvent after it fires. Repeated subscriptions would then stack, and one ad would pay the reward several times. Having the callback unsubscribe itself, as the car-controlling script now does, keeps it to one grant per ad. The subscribe site probably needs a look too. A test should buy a car with 12000 coins at a price of 8000, reload, and find 4000 in both the label and PlayerPrefs. It should also show that two ad views give exactly 10000.